The print preview view depends on a paired markup file to build its layout. It should be fully usable when created in code with a print view model: it shows every page, and export is only available while pages exist. It should also be testable headlessly without that markup.

Right now PrintView has a parameterless constructor that calls InitializeComponent. That method only asks AvaloniaXamlLoader to load the paired markup. The named parts, such as the pages list and its scroll container, probably come from generated fields tied to that markup. I want the layout built in code, in the other part of the partial class, and the parameterless constructor dropped. Callers then go through the constructor that takes the view model.

InitializeComponent will call BuildLayout and then resolve PART_PagesList and PART_PagesContainer with FindControl. I am declaring both as nullable fields myself, because nothing is generated for them anymore. FindControl silently returns null when a name is not registered in the name scope, so BuildLayout has to register those names. Any code that uses the two fields also has to tolerate null. A headless test should create the view from a view model and confirm three things. The pages list holds one item per page. The export command runs only while pages exist. An empty page list disables export again.